A mail merge run with "start new page" puts every record into a new section, but the records do not each begin on a new page. Sections end up continuous, so one letter's text runs straight on from the previous one. Each record's section should start on its own page.

In the merge runner, when startNewPage is set, the code first takes the last section of target.Document and sets its StartType to SectionStartType.Continuous, then calls AppendSection. StartType controls how a section begins relative to the one before it. So forcing the previous section to Continuous makes page starts disappear. This hits every record section except the last, which keeps whatever the appended section defaults to. The comment says this was intentional, but it contradicts the flag's meaning. I'll drop the override and rely on AppendSection. The new section should probably default to a next-page start, but I still need to confirm that in the DevExpress defaults. If it doesn't, I would set NextPage explicitly on the new section.

The existing test already merges three records, Ada, Bob and Cy, and checks there are three sections and the greeting lines. I'll extend it to assert that every section after the first has StartType NextPage. That needs the DevExpress.XtraRichEdit.API.Native using. The first section is excluded because its start type doesn't affect page breaks between records.